A requester who puts an intermediate visa on a document can follow that document afterwards, but someone holding their permanent delegation has no way to cancel that intermediate visa from the follow-up view. Delegates should be able to act on the delegator's behalf here too. Choosing "Annuler le visa intermédiaire" from the follow-up screen should remove the visa, show a confirmation, and leave the document without an intermediate visa.

The scenario: jdupont puts an intermediate visa naming Moreau on a document and then follows it. admin, who holds a permanent delegation from jdupont, opens PageSuivi. From the dossier in Dossiers, admin calls AfficherMessage and expects "Annuler le visa intermédiaire" in the dialog list. Today that choice probably shows up, or works, only for the requester. The check that offers or runs the cancellation most likely compares the connected user to the requester and never looks at delegations. I want it to accept the requester or anyone acting for them through a delegation. I'd rather use the delegation lookup the other actions probably already share than add a special case just for this screen, so the rule stays the same everywhere. That logic sits in files I still need to check.

The test follows the path through the UI, except that it calls AfficherMessage directly. After Valider, a message containing "est supprimé" must appear, and the reloaded dossier must have PossedeUnVisaIntermediaire false. That proves the visa is really removed from storage and not only hidden. I'll keep the existing test for the requester's own cancellation as it is. A user with no delegation should probably still not see this choice, and that case is worth checking as well.